Over-long post titles and author names are cut one character shorter than their limits allow: the title keeps TITLE_MAX_LENGTH - 1 characters and the author keeps AUTHOR_MAX_LENGTH - 1. Truncated values should keep exactly the maximum length, so no usable character is dropped.

In setTitle and setAuthor, a value within the limit is stored as-is. Anything longer is cut with Substring(0, MAX - 1), and the method returns false. That is an off-by-one error. A title of TITLE_MAX_LENGTH characters is accepted whole, but one character more is cut to TITLE_MAX_LENGTH - 1, which is shorter than a value the check itself allows. The comments even record this as fact: "59 characters, not 60" and "keep 19 characters". The fix is to take exactly TITLE_MAX_LENGTH and AUTHOR_MAX_LENGTH characters, and to reword those comments.

The return value stays false on truncation, and setAuthor still has no null check. Callers that display or persist these fields probably need a look in case they relied on the shorter length. A test should set values of length MAX, MAX + 1 and much longer. The first should be stored unchanged and return true. The others should store exactly MAX characters, a prefix of the input, and return false.